Modal dialogs get their title through two calls that do the same thing: the unclear `czc` in some places and `SetTitle` in others. The inconsistency makes the dialog code harder to read and maintain. Every dialog should set its heading the same clear, readable way.

In this dialog, the title for the practice/classroom username picker is set with `dialog.czc(title)` right after `ControlFactory.CreateModal(ModalSize.MEDIUM, ModalSize.MEDIUM)`. Other dialogs in the project do the same job with either `czc` or `SetTitle`. Having two names for one operation, one of them opaque, is the real problem. The `ModalDialog` type probably already exposes, or is gaining alongside this, a settable `Title` property. Assigning `dialog.Title = title` says plainly what happens, and it reads better than keeping `SetTitle` as the canonical form.

I'm changing only the title line. The dropdowns, combo boxes and text box stay exactly as they are, and the setter must be placed where `czc` was. Every other caller of `czc` and `SetTitle` has to move over too, and I still need to check whether the old methods remain anywhere once that's done. The test should open this modal and confirm the heading shows the passed-in `title` unchanged, the same as before.